The group management dialog misbehaves when it is opened or initialised more than once. Each time, the predefined name and description drop-downs gain duplicate entries, and the change handlers for rights fire repeatedly. This also risks the index-to-position mapping used when saving the chosen name or description. Users without edit rights also get the change and delete buttons disabled for global groups in situations where that restriction should not apply. Deleting a group does not persist immediately even when direct saving is configured. The dialog should behave the same on every initialisation, apply the global-group restriction only where intended, and save deletions at once when direct saving is on.

The initialisation routine does three things every time it runs: it calls SetLanguageTexts, registers RightCollection_OnCollectionChanged in RightCollection.Events and attaches Right_OnRightChanged to the static Right.OnChanged, and then fills cbName and cbDescription from the language ranges 28500–28749 and 28750–28999. Nothing undoes any of this, so if the routine runs again on the same instance, the handlers are registered twice and the combo items are appended after the existing ones. The comment says btnOk_Click reverses the index-to-position mapping. Duplicated items would put combo positions out of step with the freshly rebuilt dictionaries, so this is more than a cosmetic problem.

For the handlers, I'll keep an eventsSubscribed flag on the instance and subscribe only the first time. That is simpler than unsubscribing and resubscribing, and it avoids relying on RightCollection.Events having a matching remove. Because Right.OnChanged is static, I should probably check that the form detaches somewhere on close; that still needs a look. For the combos, I'll clear Properties.Items just before each loop. The dictionaries are already recreated with new, so after the clear, positions and dictionary values start together at zero.

The button logic currently disables btnChange and btnDelete whenever Core.CanEdit is false and chkGroupGlobal is checked. I'll narrow this so the rule applies only when group.Length is 0. When group has content, the code after this block presumably decides the button state, and I need to confirm that that path sets sensible values rather than leaving stale ones.

On deletion, after RemoveGroup and Shares.RemoveFromUser, I'll call userCfg.Write() when Core.SaveDirect is true. This follows the pattern of saving immediately, and without it a direct-save setup loses the deletion. I'll write inside the per-row branch. That means several selected rows cause several writes, which is acceptable but worth noting. Tests should cover these cases: initialising twice gives no duplicate combo entries, one handler call per change, and correct index mapping on OK; the button states for a non-editor with and without a group value; and with SaveDirect on, a deleted group is absent after a reload.